This file no longer compiles because it refers to types from namespaces it does not import. The same gap shows up in many files across the solution. The build needs to succeed again, and nothing in runtime behaviour should change.

The file imports a long list of Brivelin.CyCore sub-namespaces, plus Brivelin.CyGUI.Base, Brivelin.CyUtil and Brivelin.CyVisu.Public. It probably uses types from Brivelin.CyCore.Guides, Brivelin.CyCore.Licensing and Brivelin.CyMath without importing them. A likely cause is that some types moved between namespaces, or that a shared global import was dropped. Many other files in the solution are missing Brivelin.CyMath, CyVisu, CyGUI or CyDocMan imports in the same way, so I'll fix them all as one consistent pass. The fix is to add the three missing using directives in this file.

I could fully qualify each use instead, or add alias directives, but plain usings fit the style already in this file and keep the bodies unchanged. One thing needs checking: Brivelin.CyMath may export a type name that also exists in an imported namespace, and that would cause ambiguity errors. The check is a clean build of the whole solution, because nothing in behaviour changes.